Nothing checks that a rival knocked down by the player's bike ever gets back up. A rival that falls should stay down for about five seconds, then rise, blink for a while, and carry on riding along its line. If that recovery breaks, rivals sit on the track forever, so the behaviour needs a regression test.

The existing tests in DriverTests already make a rival fall. They invoke MotoFantasma's OnCollisionEnter with a collision from the player's wheel collider (layer 10) and check afo and the penalty. Nothing checks what happens after that. From the bike code, the fallen rival's FixedUpdate keeps stepping the bike through 퀡.쿇(0,0,0). Five seconds after the fall (퀏), 퀡.쿇 calls 쿤, which stands it up, sets the blink counter akg and lets it move on. The names are unclear, so I will describe the behaviour in a comment above the test.

The test starts from RivalAtTheGreen, takes the player's wheel collider from 퀞.쿝().퀱(), and fires a 15 m/s collision to knock the rival down. It then steps frames by Time.time rather than by frame count, so the frame rate doesn't matter. At 4.8 s afo must still be true, and at 5.2 s it must be false with akg above zero. The margin either side of five seconds allows for frame granularity. Last, max1dentaux must rise over 20 frames, which shows the rival is actually riding again and not just standing.